The setting rules in the configuration area reach into the serialization namespace just to record console aliases. The console alias record belongs with configuration, and once registered it should stay fixed. Each alias should still keep its setting type, setting name and alias text.

Right now `AddConsoleAlias` builds a `ConsoleAlias` with an object initializer, setting `SettingType`, `SettingName` and `Alias` one by one. That needs `using Alrinor.Sprout.Serialization`, and it implies the record has public setters, so anyone holding it could change it after registration. I want to move the record next to `SettingRules`. I'll make the class partial so the alias type, probably a nested one, can sit in its own part. It will take all three values through a constructor. Simply keeping the initializer and the import would leave a configuration type depending on serialization for no reason.

Other code that builds or names `ConsoleAlias` through the old namespace needs a look, since those references probably break. I'm also tidying `using` directives elsewhere as part of the same namespace cleanup. A test should check that `AddConsoleAlias` stores the type, name and alias without mixing up the two string arguments. It should also check that several aliases all appear in `ConsoleAliases` in the order they were added.